When a saved control panel whose list and tile layouts differ is reopened, the first switch from list mode to tiles mode throws away the saved tiles. It rebuilds them from the list instead, losing tiles and their positions and gauge settings that were never removed from the tile layout. After loading, a mode switch should show each layout exactly as it was saved. The editor's round-trip test should cover a list that dropped an entry while the tiles kept theirs.

In the view model's mode-change handler, _isFirstControlPanelModeChange forces the first switch to rebuild the target editor from the other one, even when the change flags are clear. That is right for a new panel, because it gives both layouts the same content. It is wrong for a loaded panel, because SetControlPanelDataAsync has already filled both editors from the saved data. The first switch then overwrites the saved tiles with whatever the list holds.

I plan to clear the flag at the end of SetControlPanelDataAsync. I also want to read _listEditorVM.IsItemsChanged and _tilesEditorVM.IsTilesChanged there, since reading them clears them, so that loading itself does not count as an edit. I'm not removing the first-switch rebuild, because new panels still rely on it. I'll reword its comment to say it applies to new panels and that loading clears it.

The existing round-trip test in ControlPanelEditor.Tests builds two tiles, switches to list mode and saves. I'll make the list diverge before saving by selecting index 1 and calling RemoveItem. After reopening, the list should show only "CPU load" with a single ListBoxItem, and validation errors should stay empty. A single switch to TilesMode must then give back both tiles at their saved cells, (0,0,2,1) and (2,0,1,1). The gauge tile's color ranges must keep maxima 30, 70 and 100, which shows the tiles come from the saved data and were not rebuilt from the list.